When a quotation response item has no item or no supplier assigned, its keys are left null. Also, the supplier lookup that loads a response by item and supplier sends the supplier key to the database as an integer, although the key is held as a string. The lookup should work with the string key, and clearing either object should leave a consistent empty key rather than null.

Today the Cotacao_Online_Item setter copies the item's ID into myConit_ID, and the Fornecedor setter copies the supplier's ID into myDist_Fkey. When either object is set to null, the key becomes null. The rest of the class probably tests these keys for emptiness, so a null here can disagree with those checks. I will make both setters fall back to string.Empty, so a key is never null. In the method that calls sp_clsCotacao_Online_Itens_Resposta_Carregar_Fonecedor, @Dist_Fkey is declared as SqlDbType.Int while the value is a string key, so I am switching it to VarChar. @ID stays Int, although the item key is also held as a string. I still need to confirm that the procedure's parameter accepts varchar.

The sibling classes that call the same procedure need the same setter fallback and the same parameter type, so all of them stay aligned. Their Salvar also resets ID and myCarregado on a rolled-back insert. This file's Salvar needs a look for the same gap. A test should clear each object and check that the key reads as empty. It should also load by supplier with a string supplier key and check that the matching response comes back.